Several test classes (race, menu and garage tests) each need the same small scene fixtures: batches of plain GameObjects, a way to read which of them are active, and an inactive main camera carrying 1-second animation clips. Today the camera helper sits privately in the race tests, so other suites can't reuse it. Each suite would have to copy it. These fixtures should be shared by all scene tests.

The shared Scene base class currently offers helpers such as Inactive, Add and Label, but nothing for making several objects at once. The camera builder exists only as a private static MainCamera in RaceTests. It tags an inactive "Camera" object as MainCamera, adds an Animation with each named clip at length 1, and returns the Camera. The new menu tests need that camera too (CamAnim plays "Garage"), and garage, menu and race tests all fill arrays like Ranks, BodyKits, Rims, Spoilers and CarInUse. Copying the helpers into every class would let them drift apart.

I'll move MainCamera into Scene as protected static, unchanged, and delete the private copy. I'll add Objects(count, active = true), which makes objects named "Object" plus the index, with SetActive set per the flag. I'll also add Active(objects), which returns activeSelf as a bool array via LINQ, so tests can assert whole patterns in one Assert.Equal. That needs a System.Linq using in Scene. The objects start inactive when asked, because components like GetCarDetails decide activation in OnEnable. Tests then check exact active patterns, such as only index 1 enabled.